The level controller is cluttered with casts that do nothing: `FindGameObjectWithTag` already returns a `GameObject`, and `SetValue` takes an `object` anyway. The casts hide the real types and add noise. They should go without any change in behaviour, in line with the same cleanup in other scripts.

In the coroutine that sets up the player's health controller, the result of `GameObject.FindGameObjectWithTag("PlayerTank")` is cast to `GameObject`, but the method already returns that type. When the gameplay tutorial is present, each tutorial tank's `gameObject` is cast to `object` before being passed to `enemies.SetValue`. That boxing-style cast is also pointless, because every reference converts to `object` implicitly. I'm removing both kinds of cast. This matches what the wider cleanup does elsewhere: the same `FindGameObjectWithTag` cast goes in the turret aim script, and `GetComponent(typeof(...)) as` becomes the generic form in the rocket controller.

I'm keeping `enemies.SetValue` with index arguments rather than rewriting to plain indexer assignment. The aim here is purely to drop redundant casts, not to restructure. Behaviour stays identical, including the null outcome when no object carries the tag, so there is nothing new to test. A compile check and a quick run of the tutorial level should be enough to confirm the tutorial tanks still populate `enemies`.